In GameController, the setup that assigns each team's goalkeeper and then colours the pieces copies playerOneColor and playerTwoColor into throwaway locals (jers, jers1) only to read teamJersey and teamState from them. The indirection is noise and the name jers1 is unclear. The code should read the jersey and state directly, and the behaviour should stay exactly the same.

Right now, after marking player1GoalKeeper as the goalkeeper and attaching currentGame.player1, the method stores playerOneColor in a local JerseyPurchase called jers. It then passes jers.teamJersey and jers.teamState to SetPlayerColor along with player1Pieces, the goalkeeper and player1AnimatedPiece. Player two works the same way through jers1 and playerTwoColor. Each local is used only in that one call, so it adds nothing except a vague name. I'll read the fields straight off playerOneColor and playerTwoColor in the SetPlayerColor calls.

This should change no behaviour. The local only copies the reference, so the fields read are the same, and SetPlayerColor's signature and its other arguments stay as they are. One edge case: if playerOneColor could be null, the inline version fails at the same point the local version did, so nothing changes there either. Probably playerOneColor and playerTwoColor are plain fields. If either is a property with side effects, reading it twice could matter, and I should check that. A test would confirm each team still gets its own jersey and state on the field pieces, the goalkeeper and the animated piece.